When a label job starts on a chosen column and row in the label wizard, only the first rendering uses that spot. The preview's own print, the PDF, or a later job on the same object starts from the top-left instead. Every printing should start at the caller's chosen position so partly used label sheets are not wasted.

Print state lives in fields between PrintPage callbacks. PrintLabels resets MaxPage and PageNo, but not FirstPage or iRec. FirstPage is probably what makes the first page honour the starting column and row. Once the first rendering clears it, nothing sets it back. So when the same PrintDocument is rendered again (the preview, then its print, then the PDF), the later passes behave as if they were past the first page. By the end of a job iRec is back at 0, so it needs no change.

Setting FirstPage only in PrintLabels would fix a new call, but not the several renderings of one document. So I'll set FirstPage to true in a BeginPrint handler on pDoc, which runs at the start of every printing. I also need to update the class summary and the comment about counters so they no longer say FirstPage carries over. The test should pick row 3 in fLabel, preview to PDF, and check that the label text sits at that row's height on the page, not at the top.